The MySQL verification engine fails when it reads index metadata. On some servers or connector versions, the "Non_unique" and "Seq_in_index" columns do not come back as Int64, so the hard casts throw. The build also breaks on an ambiguous ConnectionManagerServiceClient name. Index and constraint verification needs to work whatever the numeric column type is.

Right now MySqlDbEngine walks the index schema rows and unboxes row["Non_unique"] and row["Seq_in_index"] straight to long. Unboxing only works when the boxed value is exactly an Int64. If the provider returns int, uint, ulong or another integral type, we get an InvalidCastException and the constraint gathering aborts. I will use Convert.ToInt64 instead, which accepts any IConvertible numeric. The uniqueness test stays "== 0", and "Seq_in_index" still lands in a long. I am not adding a DBNull guard, since these columns should always be populated.

The other problem is that, with both Simply.ConnectionManagerService and Simply.ConnectionManagerServiceClient imported, the simple name ConnectionManagerServiceClient no longer resolves to one type. Sibling files are also moving from Simply.Data.Common to System.Data.Common, and I still need to check whether that adds clashing names. A namespace-scoped alias with global:: pins the type without touching any call sites. A test should feed schema rows with int and ulong values and check that the primary key and unique flags come out correctly.